In Battle's range-target selection, the first element of the range array is stored in a local called `right`, yet it is used as the hit radius for both the full-circle check and the sector checks. The name is misleading, so the code should read clearly with no change in behaviour.

The method takes `range[0]` into a local named `right`. It passes that value as the distance argument to `IsHit(pos, right)` when the span is 0 or at least 359. It passes it the same way to `IsHitInSector(pos, right, min, max)` and to the wrap-around sector call that covers 0 to `angle2 - 360`. In every use it is the radius of the hit area, not a side or direction. Anyone reading "right" next to `angle1` and `angle2` could take it for an angle bound or an edge, which makes the sector logic harder to follow.

I am renaming the local to `radius` and updating its three uses. I am not touching the span test, the wrap-around condition or the `MSUtil.IsInScreen` filter. I am not restructuring anything else, because the aim is readability only. The variable is local, so nothing outside the method needs to change. Existing tests of target selection for full circles, plain sectors and sectors past 360 should still pass, since the logic is the same.